Two gaps exist in the headless scene setup used by tests. First, the player card window (wnd_card) has no locked-room password box, so a room entered from a card has nowhere to ask for a password. Second, list views register a bare UIPanel with no clip area, so rows that fall outside a list's visible area still show as if they were on screen. The card needs the same password box as the room hall, with its input, confirm and close controls. Every list view also needs a clip region so rows outside it are hidden, as in the game.

The room hall's scene part builds the password box inline, from the uiPassWordCheck script, a UIInput on checkBox/input_SearchKey, the object saved inactive, and OnConfirm/OnClose buttons. Copying those lines into the card window would leave two copies to drift apart. I'll make it one internal helper in CScenesPart09 that takes the box's path, use it for Pwd there, and call it from the card's registration at wnd_card/SubWnd_Main/viewCard/uiPasswordCheck. The object there is spelled uiPasswordCheck, unlike the script name uiPassWordCheck. That spelling is unclear to me, but I follow the path the card is probably laid out with and keep the script name unchanged.

For clipping, both List helpers give a path ":UIPanel" with no fields, so the panel has no clip range and every row counts as visible. I'll set UIPanel.clipRange=0,0,900,600 in each helper. I also need to find the hand-written list registrations elsewhere that add a bare UIPanel or none at all, such as the small shop lists, the magic picker and the title list, and give them the same clip. The picker's button list probably needs a taller range. Tests should still pass the password flow: a wrong entry shows the "Wrong password." hint and the right one enters. A card test should find the box inactive with its buttons bound. I'll also check that visible rows in the clipped lists still render and click.